Test names in the X64 inline hook tests use an underscore-separated sentence style. Other test classes are moving to a Subject_Behaviour style in PascalCase. The inline hook tests should follow that convention too, so test listings read consistently and each name says which operation it exercises.

This test class has three tests written in sentence style with underscores. The theory that checks a hook changes the result until it is disabled or disposed runs with hook sizes of 5 and 14 bytes. A fact checks that copied loads and branches reach their targets from a stub beyond rel32 reach. Another fact checks that what cannot reach is refused. The neighbouring assembly-patch, jmp-target, clone-hook and context-hook tests are being renamed to lead with the member or concept under test, followed by a PascalCase phrase. I'll do the same here: Hook_ChangesTheResultUntilDisabledOrDisposed, CopiedInstructions_ReachTheirTargetsFromAStubOutOfRel32Reach, and GenerateAndEnable_RefuseWhatCannotReach. The last one names both operations because the refusal can probably come from either one.

Only method names change. Bodies, InlineData rows and helpers such as FarFunction and FarAddOffset stay as they are, so test behaviour does not move. Nothing else should need updating unless some filter or CI config selects tests by their old names, and that is worth a quick search. The existing assertions keep their coverage, so no new test is needed.